Three helpers in the video template settings build a value into a temporary local and then return that local on the next line: the extension lists and the dialog filter string. The extra variables add noise without adding meaning. Tidy these methods so each returns its expression directly, with identical results and the explanatory comments kept.

Right now GetExtensionsWithoutPeriod builds the lowercased VideoContainer member names into list_containers and returns it. The period-prefixed variant maps those names to "." plus the name, stores the result in another list_containers, and returns that. The filter builder joins all_exts, a "|", and the joined as_filter pairs into a local called filter and returns it. Each local is used exactly once, right after it is assigned, so it does nothing except make the reader look at a name twice. I'll return each expression directly. I'm keeping all_exts and as_filter, because they name real intermediate steps and the comments refer to them.

Behaviour shouldn't change. The queries stay lazily evaluated IEnumerable<string> values just as before, and the filter string is built the same way. The comments about lowercasing, the leading period, and the alternating label and pattern fields stay where they are. A test should pin down the exact extension sequences and the full filter text so any accidental reordering or change in separators is caught.